`MatManager.FillMaterialConfig` returns null when a source has no renderers, for example before its model has loaded. So every caller has to guard against it. Today the placement clone, the config snapshot and the JSON writer each handle that case separately. That is repetitive and easy to forget in the next caller. When there are no renderers, the function should give an empty material table, so callers can use the result directly.

Right now `FillMaterialConfig` falls through to `return null` when there are no renderers. Its doc comment says so. Because of that, the code that builds a new placement and the snapshot that reads `m.cachedRenderers` both add `?? new Dictionary<string, MatManager.MatConfig>()`. The JSON writer also checks `matCfgInfo != null` before `Count`. The empty-table meaning is spread across three sites in this file. Any new caller that leaves the guard out gets a null table and throws later on.

I'll have `FillMaterialConfig` return a fresh empty dictionary at that fall-through and update its summary to match. With that in place, the null-coalescing at both call sites goes away, and the writer only tests `Count != 0`. I prefer this to keeping the guards, because the function then has a single contract. It is a fresh instance each time, so callers that edit the table do not share state. Other callers of `FillMaterialConfig` elsewhere in the project still need a look, in case any of them treats null as "no model" rather than "empty". A test should call it with no renderers and get back a non-null, empty table. It should also check that serializing a config with no renderers writes no `matCfg` property.